Button_Text_Uni.FromRegistry always returns a plain Button_Text_Uni. That makes it impossible for a derived button class, such as a Button_Text wrapper, to restore itself from the Windows registry as its own type. Such classes need their own FromRegistry returning the derived type. The registry format check and the parsing of the stored fields must stay exactly as they are.

Today Button_Text_Uni.FromRegistry reads the string array stored under nameMain + strAdd. It accepts the record only when frm and mvr are non-null, the array has 29 entries and the first entry is 823. It then hard-codes new Button_Text_Uni(...) from the parsed area, text, font, colour and limit rectangle. A subclass could call it, but it would get a base object back. The only way out is to copy the parsing code, which would drift from the base version.

I'll move the body into a protected generic FromRegistry_By<T>, constrained to Button_Text_Uni. It takes a factory delegate of (RectangleF, String, Font, Color, RectangleF) that builds the object. Public FromRegistry passes a lambda calling the base constructor, so its behaviour should stay the same. A derived class can then offer a "new static" FromRegistry that passes its own, possibly private, constructor. I prefer this to a virtual factory method because the method is static. It follows the same pattern being applied to NumericUpDown_Uni. The remaining field parsing after construction probably works on btn unchanged, since T is a Button_Text_Uni. Tests should check that the base and a derived FromRegistry both round-trip a saved button and return the right runtime type. They should also check that a wrong length, a wrong version or null frm/mvr still yields null.